The file search has three related faults. Each search run makes the result list respond to mouse movement, enter and leave once more than the time before, so tooltip handling repeats and grows with use. Keywords stored in the fifth and sixth keyword fields are never searched, so files tagged only there cannot be found. Rows whose filing or creation date exceeds 32-bit integer range are dropped from the results. Mouse handling should stay single however many searches run, all keyword fields should be searchable, and large date values should load.

The setup routine that resets iTotalBaseEntry also wires DF_ListView2_MouseMove, DF_ListView2_MouseLeave and DF_ListView2_MouseEnter onto listView with +=. Since it runs on every search, each run adds another subscription, and the existing comment says so: each mouse event then fires once per attachment. On the reading side, sDBKWText[i1] is built by concatenating many reader columns, going from iSQLitePositionKWS1 to KWS4 and then jumping to iSQLitePositionKeyInput, so KWS5 and KWS6 never enter the searched text. Last, column 68 and iSQLitePositionCreationDate are parsed with System.Convert.ToInt32 into lDBMigrationDate and lDBFileCreated. The comment there says ToInt32 throws for values above int range and the row is then dropped.

For the handlers I could move the wiring to a one-time spot such as the constructor, or keep a flag saying it is already done. Both mean reworking where this setup lives and what else depends on it running each time. Putting a matching -= right before each += keeps the code where it is and is idempotent. Removing a handler that isn't attached does nothing in C#. A new delegate for the same instance method on the same target compares equal, so the -= removes the earlier subscription. The result is exactly one attachment after any number of calls, including the first.

For the keywords I only need to add the KWS5 and KWS6 values in order after KWS4 and before KeyInput. The position variables iSQLitePositionKWS5 and iSQLitePositionKWS6 probably already exist next to the other KWS positions, and I still need to check that they are defined and set when the schema positions are resolved. If they are left unset they could point at the wrong column. Nothing else reads sDBKWText's layout by offset as far as I know, but that is worth a quick search.

For the dates the arrays hold longs, so ToInt64 matches the storage and removes the overflow. Empty strings still leave the array default of 0 because the Length check stays. Values that are not numeric still throw, as before, so I will not pretend this handles them. I'll rewrite the comment at column 68 to say the value is parsed as 64-bit, and rewrite the handler comment to say they are detached before being added.

A test should run several searches in a row and check that one mouse move over the list calls the tooltip handler once. It should put a unique term only in the KWS5 or KWS6 column and confirm the file is returned. It should store a value above 2147483647 in column 68 and in the creation-date column and confirm the row is kept and the full value is read back.